The message class submitted when a non-package AUTOSAR element is demanded or created a second time for the same handle is spelled "IrgnoreDemandForNonPackageElement". The misspelling shows up wherever the class is referenced across the AR40X transformation code. That makes it harder to find by search, looks sloppy, and tends to get copied into new code. The class should be spelled IgnoreDemandForNonPackageElement and every reference updated to match. The duplicate-handle handling must not change: the same message is submitted, nothing is added, and null is returned.

In this file every Create method follows the same guard. It calls DemandedARObjects.TryGetValue on the data dictionary object's Handle. If an entry already exists, it constructs the ignore-demand message with the object and its Name and calls Submit. Otherwise it falls into the else branch, which adds the new element to the caller's collection and registers it. That guard covers connector groups, prototypes, axis parameter types, ComSpecs, and the three connector kinds (assembly, delegation, pass-through). The local result stays null on the duplicate path, which is why the comments warn callers about null.

The only problem is the name of the message type: "Irgnore" has a stray "r". The behaviour is fine. What has to change is the identifier, in the message's definition and at every construction site. A rename in C# breaks the build if even one reference is missed. That is good here, because the compiler will list every leftover use. The sibling files in this namespace use the same message in several forms: plain, parenthesised, with a DDObject cast, and qualified as Messages.IrgnoreDemandForNonPackageElement. All of them need the same edit.

I considered keeping the old name as a deprecated alias, such as a subclass or an Obsolete shim, so nothing breaks at once. But the type looks internal to the transformation layer, since every use is a direct construct-and-submit inside Create or Demand methods. An alias would keep the misspelling alive and invite new uses. A straight rename is cleaner. Before settling on it, I still need to check whether anything outside these assemblies references the type by name, for example through reflection or in serialized message catalogs. I also need to check whether the class name feeds a message ID or a resource key that users or logs rely on. If it does, that key has to stay stable even when the type name changes.

Edge cases are minimal because the control flow stays the same. The TryGetValue condition, the constructor arguments (the data dictionary object and its Name), the Submit call, and the null return are all identical afterward. The out variable autosarObject keeps its name and stays unused in these branches. I will leave that alone rather than widen the change. The misspelling "Irgnore" may also appear in comments, documentation, resource files, or test names. I should search for it across the project, not only the code, so no trace of it remains.

I also have to rename the class declaration itself and its file if the file is named after the type. Any message registry, resource entry, or localization table keyed by type name needs the same fix. Tests that assert on the submitted message type need updating too.

For testing, the existing duplicate-handle behaviour is what matters. A test should create an element for a handle, then call the same Create method again with that handle. It should assert that the second call returns null, adds no second entry to the destination collection, and submits exactly one IgnoreDemandForNonPackageElement that carries the object's name. Running the assertion for at least one connector kind and one non-connector element gives some confidence that all the renamed sites still behave as before. A successful build with no remaining reference to the old name is itself a useful check.